On the cash voucher form, typing something that isn't a valid number into the amount or bank amount box throws an unhandled error. The cash amount should recalculate as before, but bad input should show the usual error message rather than crash.

ed금액_TextChanged handles TextChanged for both ed금액 and ed은행금액. It sets ed현금금액 to the amount minus the bank amount, running each box through cls공통.checknull with "D" and then CDbl. A half-typed or non-numeric value can make that conversion throw. Nothing in the handler catches the exception, so it escapes the event handler. I'm inferring that checknull doesn't coerce every bad string to a number; that is worth confirming.

I'll wrap the calculation in a Try and report failures through disErrMsg with m_strCallerID and the standard "오류가 발생되었습니다." text. That matches how the form and its sibling forms already report errors. I'm not adding parsing rules here. When the catch fires, ed현금금액 keeps its old value. A test should check that a bad entry brings up the message instead of an unhandled exception, and that valid entries still give amount minus bank.